The pledge request page has several faults. The total collateral margin label always shows zero, however many holdings carry a collateral value. When a pledge is submitted, the depository request sends the scrip's display name in the quantity-of-securities field instead of the quantity the user asked for. A depository expects a number there, so the request is wrong. When building the LTP lookup XML or the unpledge request XML fails, the error path itself can blow up instead of logging and returning an empty result. Pre-render work in the page's base class should also run.

The holdings loop declares nTotalCollateralMargin as an Int32, starts it at zero and never adds to it. lblTotColMargin therefore always shows "0.00". I will make it a decimal, because collateral values have fractions, and add each row's nCollateralvalue inside the existing loop, next to where nStockValue is set. Rows whose nCollateralvalue is DBNull must be skipped, or Convert.ToDecimal will throw. The label's "0.00" format already suits a decimal. In the secDtls entry of the depository request, qtyOfSecurities takes lblScripName.Text. It should be the requested quantity, Convert.ToInt32(txtReqQty.Text.Trim()), parsed the same way as totQty. totQty keeps its multiply-by-1000 as it is. The test that posts a pledge for ITC should parse orderReqDtls, read the single secDtls entry, and check that securityISIN and qtyOfSecurities match the ISIN and the quantity entered (3). The old check only looked for the ISIN somewhere in the string.

In the catch blocks of GetLTPFromScripISIN and GenerateUnpledgeReqXML, the code sets xmlDoc.InnerXml to string.Empty. As I understand XmlDocument, that setter parses its input, and an empty string has no root element, so it throws from inside the catch. The logging may never run, and the caller gets an exception instead of an empty result. Calling xmlDoc.RemoveAll() clears the document without parsing, and InnerXml then comes back empty. GenerateUnpledgeReqXML already returns xmlDoc.InnerXml and GetLTPFromScripISIN returns a DataSet, so their callers are unchanged.

The OnPreRender override stores ViewState["update"] but never calls base.OnPreRender. That probably means PreRender handlers, and any pre-render logic in FT.BasePageUI, are skipped. I will call the base method first and keep the ViewState line after it.